The device receiver drops or mishandles replies in several situations. After a head with an unreadable or too-large length, no later frame is parsed, even a valid one. During warm-up, an acknowledgement releases the waiter but is then parsed a second time and dispatched to the UI. An "ER" reply whose error code is not an integer throws, so the waiter is never released. A bad head should cost only that head. Warm-up replies should be handled exactly once. A malformed error code should still count as an error, as SerErrorCode treats it.

Both header checks in checkData, the binary one and the ASCII one that reads the eight-character length, return false on a bad length but leave checkStep where it was. When the length exceeds MaxDataLength, comStruct is reset. When the ASCII length fails uint.TryParse, nothing is reset at all. Either way, the next call resumes in a step that expects a finished head, and a valid frame that arrives afterwards is never found. I want every bad-length exit to reset comStruct and set checkStep to CheckStep.None, so the next call searches for a fresh start byte. I prefer this to trimming bytes by hand because it reuses the normal search path. The other receiver's checkData has the same flaw and needs the same reset.

In ParseData, the branch that handles replies directly (probably the warm-up path behind FireWarmGradeFlag) sets autoResetEventAac and calls comStruct.Reset(). After that, the code still falls through to the generic loop that concatenates results onto temp, runs checkData and queues InteractUI. So the same bytes are handled twice. Making that generic loop the else of the direct branch keeps each frame on a single path. In the "ER" case, int.Parse throws into the outer catch, which skips both the Set and the Reset. TryParse with a fallback of 9999 matches how SerErrorCode treats a bad code, and the waiter is still released.

The tests should feed "\x03\x02|ABCDEFGH|\x03" and "\x03\x02|99999999|\x03", expect false, then append a valid command frame on the same list and expect true with the right body. They should do the same on the binary receiver with an oversized length. Another test should enqueue a warm-up acknowledgement and check two things: autoResetEventAac is set, and InteractUI is never called.